The message-processing service misbehaves when it is started and stopped from more than one thread, or started again after a stop. Two callers of Start can each launch a worker. Start returns before the worker is actually running. Stale pending-message counts left over after a stop can wake the worker when there is nothing to process. Start and Stop should be reliable under concurrent use and across restarts.

Right now Start checks thrStatus without any lock. Two threads can both see thread_stopped and each create a messageThread. Start also returns true straight away, while the comment says the worker sets running itself, so a caller that calls Stop right after Start can see an inconsistent status. Stop clears messageQueue and enqueues m_stopService outside lockqueue, and it never drains semProductor. Every earlier Release for a message that was just cleared still counts, so the worker can wake on an empty queue. The same stale count survives the end-of-thread cleanup that clears the queue and resets to thread_stopped, and a restarted worker would inherit it.

I want the check-and-spawn in Start under lockqueue, and I want Start to wait on evtStartService so it returns only once the worker has signalled. In Stop and in the cleanup, I drain semProductor with non-blocking waits while holding the lock, so the count matches the queue. I need to confirm that the worker sets evtStartService without first taking lockqueue; otherwise Start deadlocks. The sibling worker class needs the same Start fix. A test should race two Start calls and assert exactly one returns true, and should check that a stop-restart cycle leaves no phantom wakeups.